The Project Explorer plugin does not build against the current shared types: the enum members it uses for column data types, editor kinds, device communication status and delete/upload condition types no longer match. A few jobs also misbehave at run time. "Open project folder" breaks when the project path contains spaces. Automatic table import can fail when no device is selected. The table upload job does not open the right dialog. The plugin should compile again and these jobs should work when driven from its menus, so that they can be exercised end to end in the running host.

The plugin refers to members of several shared enums by names that, as far as I can tell, the common library no longer uses. For columns with the suffixes "_unit", "_kg" and "_raw" it assigns DataTypeIEC.Unit, Kilogram and Raw, and it compares against DataTypeIEC.Weight. The editor switch uses EditorType.External and Internal. Device status checks use CommunicationStatus.DatabaseIsLocked and LicenseNotFound, and field conditions use ConditionType.None and Match. I will map each to its current member: WEIGHT_UNIT, WEIGHT_KG, WEIGHT_RAW, WEIGHT; Application for the external (Excel-style) editor and Generic for the internal one; DbLocked and NoOPCLicense; NONE and EQ. The mapping is by meaning, not just by spelling. External becomes Application because that branch stores the plugin as excelplugin, and Match becomes EQ because the delete path wants an exact match on each key field. I will check each target member in the common enums before relying on it.

The table upload handler builds an UploadDialog, calls SetTableCondition on it and checks for Cancel. I will switch it to DownloadDialog, which is probably the dialog that supplies the table condition for this path. I still need to confirm that it exposes SetTableCondition with the same signature and returns DialogResult.Cancel on abort. The rest of the handler stays as it is: it calls DeviceCom.UploadTableData and shows MSG_DB_LOCKED when the status is the locked value.

MenuProjectOpenFolder passes currentProject.Path to explorer.exe without quotes. A path with spaces is split into several arguments, so Explorer opens the wrong place. Projects live under CommonApplicationData, which can contain spaces, and project names can too. I will wrap the path in double quotes. The Directory.Exists guard stays in place.

In the automatic-import handler, the table lookup dereferences ProjectExplorerCommandFacade.currentDevice with no check. When no device is selected, for example right after a project opens or during a test run, this throws. I could return early, but the following code already handles a null table by skipping the import. So I will make the lookup yield null when currentDevice is null, and the existing flow carries on unchanged.

While building the main menu, the code looks up "MenuProjectExit" across all of mainMenuStrip.Items. It then inserts the folder entry and a separator into the Project menu it just fetched. I will search mainMenu.DropDownItems instead, so the lookup stays inside the menu it edits and cannot pick up a same-named item from another menu. Since the result is cast and indexed at [0], the Project menu must really contain that item; I will confirm it does.

Tests should drive the plugin through its menu items in the hosted form, answering the dialogs those items open. They should pin down four things. Opening a project folder whose path contains a space reaches Explorer as a single argument. Uploading a table shows the dialog and respects Cancel. A locked database on upload and delete reports MSG_DB_LOCKED. The automatic import does nothing rather than throw when no device is current. They should also check that columns ending in "_unit", "_kg" and "_raw" get the matching weight data types, and that a device without an OPC licence ends up with OPCLicense set to false after the table fetch.